The hidden-object test suite covers the C1 scenes but has no coverage for the Vegetables scene that Scene 28 opens. A player there must find ten tomatoes and ten carrots. Finishing the scene should mark both items as obtained for the cutting board, record them as collected in that order, flag the minigame as finished and send the player back to Scene 28. Progress also has to survive a restart: items already found stay hidden, and the task text keeps counting down from where it stopped. Without tests, breaking either behaviour would go unnoticed.

The test class holds the C1 scene tests, plus a nested helper class H. That class rigs each hidden-object level inside the "User Interface": sound, the interface, the level root and the `nextLocation` buttons. Nothing sets up the Vegetables level, so I need a builder for it alongside the others. The header comment also has to widen from C1 to C1-C2.

The builder should reproduce the state Scene 28 leaves behind when it opens the minigame. That means `CREATE_INTERFACE` is on, the interface is up, `ENTER_MG` is true and `NAME_OF_MG` is "MG_Vegetables". The `find10` task text is assembled from TextManager pieces ("Find", "10", "Tomatoes", "and", "10", "Carrots"), as the calling scene presumably does. Only then does it create the level through `Rig.Level<Vegetables>("HOG Vegetables")`, with a single "Bottom Location" next-location button. I could instead let the scene build its own text, but the scene probably only rewrites an existing text as counts change. Seeding the opening text the way the caller leaves it tests the real path.

The clickable items need care. The scene probably looks items up by name under the level's parent, in a "Panel Background" / "Item" hierarchy. So I'll create that hierarchy and add Carrot_1..10 and Tomato_1..10 as UIButtons, each with a BoxCollider so clicks register. That name and path assumption still needs a look against the Vegetables script. Two frames afterwards let Start and any deferred setup run before the test clicks anything.

The first test is the full run. After a 1.5-second wait for the intro, it clicks tomato and carrot for each index, 0.2 seconds apart, then waits 4 seconds. It should see no errors, and exactly one level load, "Scene 28", with `FINISH_MG` set. Both the tomatoes and carrots item states should be `Obtained` with useFor "NeedCuttingBoard". `itemCollected` should equal "item_tomatoes,item_carrots". Pinning that exact string also fixes the order in which the scene awards them, which is deliberate.

The second test covers persistence. It finds nine tomatoes and then Carrot_4, and the text should read "Find 1 Tomato and 9 Carrots". This covers the singular "Tomato" when one is left. After `H.Restart()` and rebuilding the level, the same text must come back. Tomato_3 and Carrot_4 must be hidden, which shows that found items are saved by name and not just as counts. Clicking Tomato_10 should then give "Find   9 Carrots". The triple space is what the scene produces when the tomato part collapses to empty, so I'm asserting the current output exactly. The tomatoes must still be `Remained` in the save, because only finishing both kinds awards items.

Some edge cases are worth keeping in mind. A half-finished run must not load any level, so Levels stays empty. It must not award items early either. Restarting must not reset the counter to ten. Everything goes through the existing helpers — Rig, Host, `H.UI`, `_GameSaveLoad` — so no production code should need to change. If the scene's hierarchy or text format differs from my assumptions, the tests will show it, and I'll adjust the rig, not the scene.